In the build output code, the local list that gathers a record's world elements is named `wels`, which says little. It should carry the name of the JSON key it fills, so the code reads plainly. The written output must not change.

Right now the build code walks `records.World.Blocks` and looks for blocks whose `RecordIds` contain the current record's id. `RecordIds` and `Elems` are parallel lists, so for each index k where `RecordIds[k]` matches, it adds an object with file, root, list and element to a list named `wels`. If that list has any entries, it is stored under the "worldElements" key. The abbreviation is hard to read, and the list ends up under "worldElements" anyway, so I'm renaming the local to `worldElements` so the name matches the key. A comment alone would have done less. The same kind of cleanup is going on in other files, like `vm73` becoming `relations` and `culpOffed` becoming `replaced`.

This is only a rename. The loop, the parallel-index matching and the `Count > 0` guard all stay the same, so the key is still written only when at least one element matches. The JSON output should come out byte-for-byte identical. Any existing test that checks "worldElements" in the build output should pass unchanged. I'll confirm that no other local in the same scope is already called `worldElements`.